The BubbleGo scene can be entered and the level map works, but a level cannot be played to the end. The views a level opens are not registered, so the run breaks as soon as the game asks for one of them: the win and loss screens, the lottery, the new-player gift and the shop. A bead also carries an image setup that does not match what the bead code draws with.

I want a player to be able to enter level 2 from the map, aim and fire, and pop three matching beads for score. The views a level can open should load with working buttons.

The scene host registers prefabs by name. Today that covers the game view, the game control, beads, a LaserLead and a few effect images such as ImpactSpark. The game's view code probably asks for view prefabs under names like "View/GameSettlementView" and "View/GameFailedView" once a level ends or a button is pressed. None of those names is registered, so opening any of these views fails. The new level tests enter level 2, shoot at the wheel and check score and bead counts. The game can reach these views during such a run, so they have to exist, with buttons wired to the handlers the game calls.

Most of these views are alike: a view component plus one button per handler, each button named after its handler. I will write one generic helper over BaseView that takes the handler names, instead of a hand-built method for each view. Some views have a "lightImage" field. I look that field up by reflection and add a RotateAnimation to its object, so those views get their spinning light without a special case each. If the field is missing, the lookup gives null and the view is built without it. The handler lists have to match real methods: NextLevel, RestartLevel, QuitLevel, TimeReversal; Revive, GameOut; LuckDraw, ADDailyGift, Shop, Close; OnClick, Close. A wrong name only shows up at click time, so I will check each one against its view class.

The shop does not fit that shape, so it gets its own builder. It needs a ProductScrollView whose contentLayout is a GridLayoutGroup with a spacing of 600 on x. It needs one item per TJIAP.PurchaseType that comes before 新手礼包, each with an Image, a Button and a ShopProductItem. The item stores its purchase type, and its button calls OnClick through a persistent listener. The loop stops at the first type from 新手礼包 onward. That relies on the enum order putting every plain shop product before it, which I should confirm. The close button calls ReturnLastView, not a Close handler.

For beads, the root object currently gets an Image, and beadImage is set to that root Image. I will drop both, so the root keeps only the CanvasGroup, Rigidbody2D, CircleCollider2D and the bead component. Fill(bead, 0) probably sets up the image the bead actually draws with. Before I rely on that, I need to confirm that Fill, or something after it, assigns beadImage. Otherwise colour changes would write to a null field. The ice image child stays as it is.

The tests should pin down play through the real scene. Level 2 starts with 12 wheel beads and a colour-1 bead first in the cannon. A shot at (360, 900) leaves 10 beads and a score of 3. After that no colour-1 bead is left in the wheel, and every cannon bead has turned to colour 2. I would also like a check that each view prefab loads and that its buttons reach their handlers.